The settings properties LastUsedFolder1 to LastUsedFolder4 give no hint of which dialog each one belongs to. Callers have to guess, so it is easy to pick the wrong folder. Each property should have a name that says what it is for. Folders users have already saved must still be remembered.

Right now the settings class exposes four string properties, LastUsedFolder1 through LastUsedFolder4. Each reads and writes a settingsTable entry of the same name through GetSetting with an empty default. From the call sites, LastUsedFolder3 is the folder browser's output folder, and LastUsedFolder4 is where profiles are loaded and saved. Going by their order and the input/output pairing, 1 and 2 are probably the input files and input folder dialogs, but I still need to confirm that at their call sites. I'll rename them to LastInputFilesFolder, LastInputFolder, LastOutputFolder and LastProfileFolder.

I'll keep the underlying keys as "LastUsedFolder1" to "4" rather than renaming them too. New keys would silently drop every folder users have already stored. A summary comment will explain why the property names and key names differ. Every caller has to move to the new names: the browse button, LoadProfile, SaveProfile and the input dialogs elsewhere. The compiler will catch any I miss. A test should check that each new property still reads and writes its original key.